Three problems in the reports (Informes) area. The "Listado de presupuestos" menu entry does nothing when clicked, so the budgets list can only be opened from code. Asking the sales list for a period with no sales pops up "Error al abrir la base de datos" instead of showing an empty grid with a total of 0. The fiscal sales report's printed title probably repeats its heading. I want the budgets entry to open its list, empty periods to be handled quietly, and the fiscal title to read once as "Listado de Ventas Fiscal del …".

In inicioCentral, ListadoDePresupuestosToolStripMenuItem_Click sets Ventas_PRESUP's MdiParent and shows it, but the sub has no Handles clause, so nothing wires it to the menu item. The test suite works around this. The Informe helper accepts a Nothing item and calls f.Show() directly, and the presupuestos case passes Nothing with a comment explaining why. The fix is to add Handles ListadoDePresupuestosToolStripMenuItem.Click. I prefer that over an AddHandler elsewhere because every other menu handler in that form is declared the same way. Once it is wired, the Nothing branch in Informe has no purpose. I'll make the helper always PerformClick and then assert that the form is Visible, so a future menu item that loses its Handles fails loudly. The presupuestos test should also check that the item sits in InformesToolStripMenuItem.DropDownItems, so the entry is actually reachable by a user.

In Informes_LIST, the total is computed with tabla.Compute("Sum(...)"), which returns DBNull when there are no rows. The code guards this with IIf(IsDBNull(suma), 0, CDbl(suma)). IIf is an ordinary function, though, so both branches are evaluated, and CDbl(DBNull) throws. The Catch then shows the "Error al abrir la base de datos" message. Switching to the short-circuiting If operator keeps the same shape and fixes the empty case. The test should first load the sales list for the test day and expect "Total: 171". It should then move both dates to 1 January 1980 and refresh through menuNuevo. At that point no dialog should appear, the grid should have zero rows, and the label should read "Total: 0".

For the fiscal report, Ventas_FISCAL_LIST.Imprimir passes vtitulo & " " & unPeriodo as the title. AbroReporte_INFORME_FISCAL probably prepends its own heading, which would duplicate the title. I'll pass only " " & unPeriodo. The exact prefix logic in that routine still needs a look before I rely on it. The test pins the result: the printed report's titulo starts with "Listado de Ventas Fiscal del ".

Other Informes_LIST subclasses share the total code, so they all benefit. None of them should need changes, but I should run the full reports test class to confirm. The test's lista.Close() at the end keeps later tests from inheriting that form's state.